In mode 1, when the player's shots bring the galaxy heart to zero hp, the Mode1Controller that holds the heart should go back to the Items pool. Today it stays alive. This should be fixed and covered by a test, so a defeated heart actually leaves the game.

Today HeartOfGalaxy.GetHurt checks for hp <= 0 and then despawns its own transform from the Items pool. The heart is not a pooled object of its own, though. It is a child of the Mode1Controller prefab, and that prefab is what the Items pool spawned. So despawning the heart's transform misses the real instance, and the controller lingers. The fix is to despawn transform.parent, which is the pooled controller. The class summary also needs to say the heart is a child and that its controller is what returns to the pool. I could have the controller itself watch the heart's hp, but despawning the parent is the smallest change and keeps GetHurt as the one place where the heart dies.

The test boots mode 1 and shields the player. It checks that there is exactly one live Mode1Controller in Items. It then spawns a PlayerBullet just below the heart with damage equal to maxHP, so a single hit kills it. This relies on mode 1 adding layer 12 to the player's bullets, which is worth noting in a comment. After a short wait it asserts two things: the bullet is no longer spawned, and no Mode1Controller is left live. Separately, WaitReal is no longer in the base test class, and the server tests that used it call WaitReply instead.